The device identifier property on the shared `Dispositivo` entity is misspelled as `DeveciId`. Every consumer, including the face driver service and the client reception code, has to repeat the typo. The property should be spelled `DeviceId` everywhere so the code reads correctly and new code stops copying the mistake.

The abstract `Dispositivo` class exposes `DeveciId`, which `PreencherCabecalho` fills from `cabecalho.Codigo`. In this file the method that picks a reader returns `DeveciId` in two places. The first is from the facial reader it finds with `TecnologiaBio == 99`. The second is from the first child that is a `DispositivoLeitor`, used when there is no facial reader. The value is correct and only the name is wrong. I considered keeping the old name as an obsolete alias that forwards to the new one. That would leave two names for a single field, so I prefer a plain rename in the entity, with every reference updated in the same change.

The rename touches the entity itself and the places that pass `this.DeviceId` into `MensagemAcesso` and `TipoPessoa`. It also touches the face service's lookups, sync and removal code, and the reception code that matches gerenciador and child devices. Anything that gets this entity through reflection or by property name, such as serialization or a `dynamic` header, still needs a look. Behaviour must not change, so a build with no remaining `DeveciId` and the existing reader-selection paths passing is enough.